When terrain detail is set below 2 on levels 6 and 15, the base terrain is swapped for its high-detail data. Setting terrain detail back to 2 should restore the scene's own terrain data, but it doesn't. The level keeps the high-detail data, so the lowest setting fails to undo the swap. Separately, the full-LOD tree count for level 15 and the default case should come down from 100 to 50.

In the terrain detail code, on level 6 and on the Terrain_Base terrain of level 15, the terrain's current terrainData is stored in terrainDataCache and then replaced with the high-detail asset loaded from Resources. The settings are applied twice as a level starts. On the second pass, the terrain already holds the high-detail asset, so the cache is overwritten with that asset and the scene's own data is lost. When terrain detail later goes to 2, the cache can only hand back the high-detail data. My fix is to write the cache only when the current terrainData is not already the asset that is about to be loaded. I compare it against a separate Resources.Load of the same path used for the swap. I could instead track a "swapped" flag, but a flag can go stale across level loads, while the asset comparison checks the actual state directly. On level 15 the check stays inside the Terrain_Base name guard, so other terrains are untouched. While here, I also drop treeMaximumFullLODCount from 100 to 50 for case 15 and the default.

The test should play levels 6 and 15 with a Terrain_Base whose data is named "Base". It should confirm the data has been swapped, then set TerrainDetail to 2, replay the level, and check that "Base" comes back. That covers the double application at level start.